Mixture objects, and the other bracketed structures (generic groups, mixture components, polymers, monomers, multiple groups), let callers add brackets but give no way to change the coordinates of an existing bracket. Callers need to reposition a bracket already present, chosen by its index, without rebuilding the brackets, for instance after a layout change.

The mixture wrapper marshals its calls to the native ppchemapi library. Today it exposes PPMixture_addBracket, which appends a bracket from two points, and PPMixture_addAutoBrackets, which places brackets from a padding factor. Nothing edits a bracket after it exists. The abstract base probably now declares SetBracketCoordinates(index, x1, y1, x2, y2), so each concrete wrapper has to override it. Here I import PPMixture_setBracketCoordinates with the same R8 marshalling as addBracket plus an I4 index, and forward m_handle and the arguments unchanged. Clearing the brackets and re-adding them would lose bracket order and any other bracket state, so I don't do that.

The other wrappers get the same thin override, each in its own import style. Like addBracket, this has no exception handle, so an out-of-range index is left to the native side, and that behaviour still needs a look. A test should set the coordinates at index 0 after an add and read them back to confirm only that bracket moved.